When a run is won for the first time, the scripted play stops at the credits scene. It neither prints the credits nor gets past them. A full run driven through play should show the credits text, watch them the way a player does, skip them, and reach the summary, so that first-win runs can be followed to the end.

Right now the scene dispatch in the play loop handles lineup and summary but has no case for GameHandler.credits_scene. A first win therefore stops at the credits, and the test asserts credits_scene as the final scene. The credits command already prints the credit blocks inline. I'll pull that printing into its own printCredits so the play loop can reuse it. Then I'll add a credits case that prints and, when clicking, calls watchCredits. That function acts the way a player does. It presses each of the three character visuals (fenlanix_vis, dalbedex_vis, zenrodor_vis) with a left-button PointerEventData, settles about two seconds, releases, and settles again. The credits roll once all three are knocked. After that it calls onSkipStart on the CreditsManager and settles.

Calling the manager's own skip handler and the characters' own press handlers keeps the run on the same path a real player takes. Jumping straight to a scene change would not. One thing still needs a look: whether a single settle after onSkipStart is enough time for the skip circle to fill. The test should now expect summary_scene after the blame move. It should also still confirm that run_won is set and that runs_succeeded is 1.